The config data-access class gives its SQL connections unclear local names, such as `nts` in most methods and `c` in `GetAllSettingsForApplication`. A few other spots have the same problem: `ts` in the service heartbeat helpers, `minutelogLevel` in the logging setup, and `theID45` in the PDF text-chaining loop. These names say nothing about what the variables hold, and `minutelogLevel` suggests the wrong meaning. The goal is descriptive names, so the code reads easily when someone maintains it. Behaviour must not change: the same stored procedures, parameters and results as today.

In the application-config class, every method opens a `SqlConnection` from `this.ConnectionString` in a `using var` declaration and runs one Dapper call against a stored procedure. `GetSettingValue` queries `ApplicationConfig_GetSettingValue`; if the result is null or empty, it writes the caller's value back on a second connection. `GetAndSetValue` and `GetSettingValueWithoutUpdate` return the procedure's `FirstOrDefault`. `UpdateSettingValue` and `DeleteSetting` call `Execute` and cast the enum to int. `GetAllSettingsForApplication` opens the connection explicitly and materialises the rows with `ToList`. The local holding the connection is called `nts` in five methods and `c` in the last one. Neither name tells a reader anything, and the inconsistency makes the methods look more different than they are.

Nothing here is broken. The need is readability. I plan to rename every one of these locals to `connection`, a plain name that says what the object is, and to use it the same way in every method. I will also update every use of each local so that each method still compiles and calls exactly what it called before.

The repetition suggests a bigger refactor. Each method builds the same connection, and `GetSettingValue` and `GetSettingValueWithoutUpdate` call the same procedure. I could pull out a connection factory or a shared query helper. I'm not doing that here. A pure rename can be reviewed at a glance and cannot change which procedure runs, the parameter names, the enum-to-int casts, or when the connection opens and closes. Folding in a structural change would hide any behavioural shift inside what looks like a naming cleanup.

The one real risk is a name clash. `GetSettingValue` opens a second connection inside its empty-value branch. If that inner local is also named `connection`, or if I rename it to match, C# will reject it: a nested declaration cannot reuse a name from the enclosing method scope. I need to check what the inner connection is called and give it a distinct name if needed. Beyond that, `using var` disposal at the end of each method stays exactly as it is. The explicit `Open` before the query in `GetAllSettingsForApplication` also stays.

The same cleanup belongs in the other spots with opaque locals. In the service helpers, `ts` becomes `connection` in both `IsServiceAlive` and `UpdateHeartbeat`. The connection string is still passed through `SanitizeConnectionString` first. In the two logging setups, `minutelogLevel` is really the minimum level for the `LoggingRule`, so `minimumLogLevel` fits. The defaults and the `LogLevel`/`QueueLogLevel` app-setting lookups stay as they are. In the imaging loop, `theID45` holds the id of the HTML text chain that is passed back into `Chainable` and `AddHtml`, so `chainId` describes it. I'll search the whole project for other uses of these names, though as locals they should not leak out.

Since behaviour must not change, the main check is that everything compiles and the existing tests still pass. If there are integration tests against a database, they should confirm a few points. `GetSettingValue` still writes back the caller's value when the stored value is empty. `GetSettingValueWithoutUpdate` still returns null for a missing setting without writing anything. `GetAllSettingsForApplication` still returns every row. On the imaging side, a long piece of text should still spread across added pages, which shows the chain id is still threaded through the loop correctly.